Bomb planting is buggy in three ways. The BombPlant statistic goes up as soon as the player starts planting, even if they let go of the button or the plant never finishes, so the stats overcount. Releasing the plant button does not reliably stop the planting coroutine, so progress can keep running after the player lets go. The spawned bomb sometimes faces the wrong way when the spawn point's parent is rotated. The statistic should count only completed plants, cancelling should stop planting, and the bomb should match the spawn point's world orientation.

Right now the method that activates the plant point and calls OnBombPlantingButtonClick also calls Generic.Instance.gameData.UpdateStatistics for BombPlant. That records a plant when planting starts, not when it finishes. The right place is the completion branch of StartPlantingBomb. That branch already updates the BombPlant achievement before OnBombAction(State.Planted, true). So I'll move the statistics call there, just after the achievement block, where it runs once per finished plant.

The cancel problem comes from mixing two forms of coroutine control. StartBombPlanting and the restart inside StartPlantingBomb call StopCoroutine("StartPlantingBomb") by name but start it with an IEnumerator. Unity's string overload only stops coroutines that were started by name, so those stop calls probably do nothing. In the cancel branch, StopCoroutine(StartPlantingBomb()) is also wrong: it builds a fresh enumerator that was never started, so it stops nothing. Storing the Coroutine handle in a field would also work, but the code already uses the string form for stopping. Switching every StartCoroutine and StopCoroutine for this routine to the string form is the smallest consistent fix. The self-restart inside the routine then stops the running instance and starts a new one, as the code seems to intend.

For spawning, Instantiate takes a world rotation. Passing bombInstantiatePoint.localRotation is only correct when the parent has no rotation, so I'll pass .rotation.

Tests should check three things. Cancelling partway leaves the statistic unchanged and resets progress. A full plant increments it exactly once. The bomb's rotation equals the spawn point's world rotation under a rotated parent.